The title and intro screen code no longer builds. Its calls into the interpolation helpers (position and text-colour tweens), the rounded-border resize helper and the title-logo generator pass named arguments that do not match those helpers' current parameter names. The player-square layout is also sized by a fixed game-wide maximum rather than by the number of players the player manager actually has. I want the screen to compile again and to lay out one square per configured player, with the same timings, easings and positions as before.

Right now every tween on this screen is built with named arguments: feto, feromBase, toBase, timeGoal and easeType for PositionInterpolation; newText, initialColorBase, endColorBase, timeGoal and easeType for TextMeshColorInterpolation; width, height, waitTime and easeType for GenerateResizeInterpolation; and selectedLayout and useTwoSidedMaterial for FlatHeroesTitle.GenerateGameObject. The helpers now name their parameters target, start, end, time and style, or inWidth, inHeight, insideDelay and style, or style and withoutO. In C# a mismatched name is a compile error, so the file fails as a whole. The same pass is fixing other call sites too, for example a missing Game qualifier, renamed ComeFrom and WorldState members, and optional parameters with defaults.

I could switch to positional arguments, which would compile whatever the names are. I'd rather keep the named form and rename each label. These calls pass several Vector3s and floats next to each other, so the labels are the only thing stopping a start and end swap from going unnoticed, and a later rename will fail loudly again. Every value stays as it is. Only the labels change, so timings such as logoTime - 0.2f, transitionTime*1.4f and the 0.03f and 0.08f delays, and easings such as OutCubic and OutBackSuperSuperLight, are untouched.

One label needs a closer look. The logo call used to pass useTwoSidedMaterial: false and will now pass withoutO: false. The value carries over, but the meaning of the parameter in that slot is unclear from the name. Before I rely on it I need to check what withoutO does in the generator, so that the survival-demo logo still draws the same.

The second fix is the player count. The initial reparent loop, the squareTargerPositions and squareAnimations arrays, and every layout loop are bounded by Game.MAX_PLAYERS_ON_GAME. I'll bound them by PlayerManager.numPlayers instead. That constant is probably gone or no longer the authority, and the squares should match the players that really exist. This has to be done everywhere together, arrays and loops alike, or an array sized by one value will be indexed by the other. playerSquares and m_playerSquares must hold at least numPlayers entries. I still need to check how those collections are filled and that numPlayers is readable statically as it is referenced here.

The awkward edge case is the spread. Each square is placed with Vector3.Lerp using (1f * i)/(numPlayers - 1), which puts the first square on the start point and the last on the end point. The existing comment already says the count must be at least 2. With numPlayers equal to 1 the float division gives NaN, because 0/0, so the square would be placed at NaN. That requirement now depends on configuration rather than a constant, so it deserves a check. The comments that still say MAX_PLAYERS_ON_GAME should be reworded so they don't mislead.

To test this, first confirm the project compiles. Then drive the title screen in each layout branch and check that exactly numPlayers squares appear. The first should sit on squareLayoutPosA or the start screen point, the last on squareLayoutPosB or the end point, with the rest evenly spaced between them. The logo, background, awesome-guys and start-button animations should run with their previous durations and easings. A run with the survival-demo distribution should confirm the logo still looks right.